The vertical-line drawing tool, CDrawVLine, is out of step with the drawing library's enumerations. It refers to draw modes, a palette entry, a mouse-button flag, a line style and a graph-type value by names that don't match the ones the sibling drawing tools use. Its settings object is also declared but never created when the class is constructed. The class should build against the library as it is now. It should pick XOR or copy drawing correctly and report itself as a vertical-line graph. It should take its default colour from the graph-line palette entry and have usable settings from the start.

CDrawVLine picks its draw mode in two places with the same rule. Draw and DrawSelection both use XOR while mbMouseIn is True and copy otherwise, and the comments explain that MouseMove and MouseUp depend on that pairing to erase the previous image. Both places name the modes enuPCDDrawMode.DrawMode7 and DrawMode13. The marker sets enuLineStyle.enuLSSolid, the left-button check uses enuMouseButtons.enuLeftMouse, and the graph type is enuGraphType.enuGraphVline. The rectangle, Fibonacci extension and Fibonacci arc classes are being moved to one naming scheme: enuDrawXorPen/enuDrawCopyPen and enuLineStyleDot/Dash. So I read the VLine names as probably not matching the library's enums any more, and I map each one to its counterpart.

The mapping has to keep behaviour. XOR must stay on the mbMouseIn branch and copy pen on the other, or the drag's erase-by-redraw breaks. The left-button test must still be a bitwise And against the left-button flag, so any button still selects but only the left one records mfX1Orig/mfY1Orig and starts a drag. For the default colour in Initialize, I point at enuPCDPalette.enuPalGraphLine rather than a general foreground entry. A vertical line is a graph line, so it should match what other line tools probably use. This is a deliberate choice of entry, not a mechanical rename, and I should confirm it exists.

moSettings is declared without New. The non-default branch of Initialize assigns moSettings.lColor and then moSettings.nPeriod. Unless SetDefaultSettings or something earlier creates the object, that path probably hits a null reference. Draw also reads moSettings.lColor. Making the field `As New CDrawSettingsVLine` matches what the other tools are getting and guarantees an instance. I still need to check that SetDefaultSettings replaces or fills the object in a way that doesn't conflict with one already existing. I also need to check that nothing tests moSettings Is Nothing to mean "not initialised".

Other drawing classes probably use the same stale names. The ones changing alongside show that pattern, so I should search the project for remaining DrawMode7/13, enuLS*, enuLeftMouse and old graph-type members. A test should construct the class and confirm moSettings is usable before Initialize. It should check that GraphType returns the vertical-line value. It should check that Draw sets XOR when the mouse is in and copy pen otherwise, and that DrawSelection still restores style, width and mode afterwards. It should check that only a left-button hit records the original position.